The header comment on the parking-space class TWParkingLots (车位) is in English, unlike the Chinese labels it carries. Its sibling model classes have the same kind of header. Maintainers want these comments in Chinese, each giving the class's fully qualified name, so readers can identify and place the class quickly.

Today the header of TWParkingLots is an English note with the Chinese term 车位 in parentheses. It lists the callers by part number: 022 IUParkingManagementService, 041 UserConnect, and 003 CarRegistrationVM and CarRenewalVM. It says those last two use the full name MELREVIO.Server.NewModel.User.TWParkingLots. I will rewrite it in Chinese and keep every caller and part number. The fully qualified name moves up to sit beside 车位, so the class is named in full at the head of the comment and not only as the callers' usage. It fits in two lines, and the using directives stay as they are.

The same rewrite applies to the sibling headers. The namespaces differ: TWParkingLots, TUOwner, UnionSelection and TUStorageTimeTransfer sit under NewModel.User, while others such as TUParkingManagement and TUOrder sit under Models.User. I have to copy each name from the class's own namespace, not from a pattern. Since only comments change, a build should pass unchanged and no test is needed.